The rollback code in the UpdateRollback namespace carries small inconsistencies. One delete call spells out the full System.IO namespace while the surrounding code does not. The index comments cite a GetCount(directories) helper that the code never calls. Tidy both so the code reads consistently and the comments match what runs. Behaviour must not change.

The rollback step deletes the newest area-file folder with a fully qualified System.IO.Directory.Delete, while the neighbouring call uses a bare Path.Combine. The System.IO prefix is therefore probably redundant; I still need to confirm that a using for System.IO is in place. I shorten the call to Directory.Delete. It still removes the folder recursively and still runs before the registry write, as the comment there says. Before relying on the short name, I check that no other type called Directory is in scope in the UpdateRollback namespace.

The two lookup methods index into integerDirectoryNames using Count - 1 for the latest folder and Count - 2 for the previous one. Their comments mention GetCount(directories), which is neither the list nor the property used. I reword the comments to refer to Count. The code does not change, so existing tests should pass unchanged. A test that covers the rollback delete and the latest and previous picks is enough to confirm that.